The custom add and remove accessors for the reportRegenerated event are hard to read. Their compare-and-swap loop uses locals named handler2 and handler3, so a reader cannot tell which value is the snapshot the swap expects and which is the new list being published. Other event accessors in the codebase are being given descriptive names for the same pattern. This one should read the same way, with behavior unchanged, so the retry logic can be checked at a glance.

The reportRegenerated accessors read the field into reportRegeneratedHandler and then loop. In each pass, handler2 takes the current snapshot and handler3 becomes Delegate.Combine or Delegate.Remove of that snapshot with value. Interlocked.CompareExchange then tries to install handler3 only if the field still holds handler2. The result goes back into reportRegeneratedHandler, and the loop repeats while it differs from handler2. The logic is correct. The only problem is that the numbered names hide each variable's role, and the comments have to do the explaining.

I'm renaming handler2 to expected, because it is the comparand CompareExchange checks against. In add, handler3 becomes combined, and in remove it becomes remaining, which matches the other event accessors being renamed in the same way. I'm keeping reportRegeneratedHandler as the name of the value read back. Renaming it to current or eh would touch more of the accessor and add nothing. I considered replacing the hand-written loop with a field-like event or a lock, but that would change how subscription works, not just how it reads. So I'm staying with a pure rename.

Because the change is only renames, the operations, their order, and the loop condition stay exactly as they are. Removing a handler that was never subscribed still leaves the list unchanged. The existing comments describe the algorithm, not the old variable names, so they remain accurate. A test that adds and removes handlers concurrently and then checks the final invocation list and the raised calls would confirm that behavior is preserved.